When the native engine destroys an object that a .NET wrapper holds under the Unmanaged memory policy, the wrapper's life-cycle callback fails a check with "Unexpected life cycle event of type Destruction in unmanaged object…". For Unmanaged wrappers the native side owns the object, so this destruction is legitimate and should not be treated as an error. The wrapper should then stop pointing at the freed object. Separately, wrappers leave their GC handle allocated after finalization or after a failed constructor. This leaks handles and keeps wrappers reachable from native callbacks longer than intended.

Today the Destruction branch of the life-cycle callback in EROIC24 switches on `_memoryPolicy`. Every policy treats a native destruction as unexpected, and Unmanaged calls `CheckHelpers.Check(false, ...)`. An Unmanaged wrapper does not own its native object, so the engine can legitimately delete it while the wrapper still exists. For that policy I want the callback to log the event with `WrapperLogger.Debug` and turn the wrapper into an Unbound one, with `_memoryPolicy = MemoryPolicy.Unbound` and `_internalValue = IntPtr.Zero`. Later use then goes down the Unbound path instead of touching freed memory. Managed and Owned keep their current handling, because for them a native destruction really does mean something went wrong. I also update the comment above the case so it states the Unmanaged exception.

The second issue is `_gcHandle`. In both constructors, the catch block for a failed native construction calls `System.GC.SuppressFinalize(this)` and rethrows, so the finalizer never runs. Any handle allocated earlier is therefore never freed. I free it there when `IsAllocated` is true. At the end of the finalizer, after the memory-policy switch, I free the handle under `objectAssignerLock`, which is probably the lock the callback path uses when it resolves the handle. That keeps the free from racing an in-flight lookup. Guarding with `IsAllocated` prevents a double free if the handle was never allocated or was already released.

The same pattern has to be applied to every generated wrapper class: ECode, EMovingAverage, EMailBarcodeReader and the rest. Tests should check three things. A native Destruction on an Unmanaged wrapper leaves it Unbound with a zero internal value and does not throw. A failing constructor leaves no allocated handle. Finalization releases the handle while Managed and Owned Destruction still fail the check.